The cloud client's shared instance is created before the static JSON options and HTTP client it relies on are set up. When its constructor reads the saved login, those statics are still null, so startup can fail. The shared instance should only be created once they exist.

In MolnKlient, the static property Nuvarande is declared first and initialized with new(). C# runs static field initializers in textual order. That means the instance constructor runs before Json and Http have been assigned. The constructor reads the saved login, probably deserializing the Inloggning record with Json and possibly using Http. At that moment both are still null. The likely result is a NullReferenceException or ArgumentNullException wrapped in a TypeInitializationException on first access to the class.

The smallest fix is to move the Nuvarande declaration below Http. I will add a comment saying why it has to stay after Json and Http, so nobody moves it back to the top. I could make it Lazy or put the setup in a static constructor, but both add ceremony for an ordering issue. I should check whether other statics used by the constructor are declared further down. A test should access MolnKlient.Nuvarande with a saved login present and assert that it loads without throwing.